For the hollow circular (tube) section, if one of MomentOfInertiaY or MomentOfInertiaZ is preset and the other is left at zero, the preset value gets silently replaced by the computed one. A value the user supplies should survive. Each axis should only be filled in from the geometry when it is zero.

Today the tube properties check whether MomentOfInertiaY or MomentOfInertiaZ is zero. If either one is, both get the computed value π(D⁴ − (D − 2t)⁴)/64. So a user who sets only Iy, perhaps to model a stiffened or otherwise adjusted member, loses it whenever Iz is zero. The existing comment says this overwrite is on purpose, justified by the section's symmetry. But symmetry only tells us what the default should be. It does not justify throwing away a value someone entered. The other defaults here, such as TorsionalConstantX, are already filled only when zero, so this property is the odd one out.

I'll give each axis its own zero check, both using the same formula, and update the comment to match. The solid circle handles this differently, filling both axes only when Iy is zero so a preset Iy leaves Iz unfilled, and gets the same treatment alongside this change, so the two round sections behave alike. Tests should cover three cases. With both axes zero, both get the formula value. With Iy preset and Iz zero, Iy stays unchanged and Iz is computed. The reverse case should also hold.